When I pick an OBJ (or ORBX) proxy file for a selected block instance while the Octane viewport is open and answer "Yes" to the refresh prompt, the proxy doesn't appear after the refresh. The block is not replaced by the proxy geometry. The refresh should show the new proxy in place of the block, and the chosen filename should stay on the object.

Right now both file-selection handlers, the OBJ one in objSelectFileButton_Click and the later one that calls SetIsOrbx, work in the same order. They create or get theProxyInfo, call LoadObj, and then, if UiManager.IsViewportOpen(), show the refresh prompt. Only after that do they set objFileTextBox.Text and call theProxyInfo.SaveToSceneData(). A refresh probably drops any proxy that has no saved scene data. So answering "Yes" rebuilds the scene before the proxy has been saved. The new proxy is discarded and the block geometry keeps rendering. The save that comes afterwards only writes the filename for a proxy the current scene no longer uses.

The fix is to call SaveToSceneData right after LoadObj and the cursor reset, before the viewport check. Both handlers get this, since they share the same order. I'll leave the text box update and the SetObjButtonStatus, SetCsvButtonStatus and UpdateChangeManager calls where they are, after the prompt. The save appears not to depend on the text box, so the order there doesn't matter. I'll update the summary comment to match. A "No" answer still saves, as it did before.

A test should open the viewport, answer "Yes" to the refresh prompt, and then check three things. The object's OctaneProxy_ObjFilename user string holds the chosen file. The text box shows it. The geometry list has a scatter node on pin 1 whose placement chain ends in the leaf mesh.